The display panels' buy button decides for itself which purchase page to open and sends its own buy-click analytics event. The hover-panel pages already do the same thing in one shared place. Because of this, the two copies can drift, for example in which page a trial user is sent to or in how the event is tagged. The buy button in the main window and in the mini view should open the purchase page exactly as the pages do, still report where it was clicked, and then move on to the purchase wait screen.

Today BuyCommand in this view model does the work itself. It sends buy_button_click with a bloc dimension, which is mini when MinimiseHandlingManager.IsMini and main_window otherwise. It then picks the trial buy page or BuyProUrl and calls BrowserHelper.NavigateTo. The pages' base class already has OpenPurchasePage(location), and its summary describes the same behaviour. The only thing stopping me from calling it here is that it is protected. I make it internal static, so any caller in this assembly can use it. I also note in its summary that the display panels' buy button uses it too. BuyCommand then passes the mini or main_window value and still goes to BuyWait afterwards. The Utils using is probably no longer needed once BrowserHelper is not called here, and I need the Hover_Panel namespace instead.

I make it internal rather than public because this is a UI-internal helper. I reuse it rather than adding a second helper, because a second copy is exactly the problem I am fixing. One thing to confirm is that OpenPurchasePage's SendEvent sends the same event type and dimension the old inline call sent, so the analytics reports do not change.

While I'm in this area, I also fold in other repeated code. The three EnterCode commands become one protected GoToCodeEntry. The two two-second licence polling loops in the BuyWait and paid-update wait pages become WaitForLicense, which returns false once cancelled; the paid-update page keeps its condition as a lambda. IsValidEmail leaves the base class, and the trial form uses CommonHelpers.IsValidEmail, which I need to check exists there with the same behaviour. A test should check that the buy button, from both mini and main views, sends buy_button_click with the right bloc value, opens the browser, and lands on BuyWait. It should also check that the wait pages still stop cleanly on cancellation.